The account transaction categories form no longer lines up with the account transaction service it calls to load, save and delete categories. That service's class name has probably changed as part of a wider prefix cleanup across the codebase, so the form's calls would stop compiling or point at the wrong type. The form should call the service under its current name, with loading, saving and deleting categories working exactly as they do now.

The form touches the account transaction service in three places, all through the fully qualified TelvaBex.VelratoAccountTransactionService. LoadCategories clears the local table and refills it from LoadCategories(connectionString), copying CategoryID, CategoryName, TreeID, TreeName and SortOrder. The save path calls SaveCategory with the converted ID, name, tree ID, sort order, user ID and _rights. The delete path calls DeleteCategory after the Yes/No confirmation and then reloads the list.

Other forms are being moved between the Velrato and Sila prefixes in both directions. Item merge, marble and store helpers move to Sila, while workspace authorization, branch scope, theme and side-panel preferences move to Velrato. So the account transaction service now probably belongs under the Sila prefix, and the fix is to point all three calls at TelvaBex.SilaAccountTransactionService. I am keeping the TelvaBex qualifier rather than relying on an import, because that is how this form already refers to the service. The arguments, their order and the surrounding flow stay the same: the prompt shown when no counter account is chosen, the confirmation before deleting, and removing unsaved rows locally without calling the service. I need to check that the renamed class exposes the same three method signatures and that nothing else in the project still uses the old name.

There is no new behaviour to test. The key check is that the project builds, and then that a round trip works: load, add or edit a category, save, delete, reload. This confirms all three calls reach the service under its new name.